On the story feed, tapping a true/false quiz card a second time before it redraws leaves the screen stuck in its loading state. After that, opening other story items such as an article fails. Repeat taps on an answered quiz should be ignored without blocking the rest of the feed.

Right now InitTrueCommand and InitFalseCommand set IsLoading to true before they look at the item. If selectedItemModel.Answered is already true, they return early, and nothing resets IsLoading to false. A quick second tap on a card that has been answered but not yet redrawn therefore leaves the view model in a permanent loading state. That probably also gates the list selection that opens an article. The fix is to move the IsLoading assignment below the Answered guard in both commands. An early return then never touches the flag, and the real answer path still wraps HandleTrueFalseAnswer the same way. Wrapping the whole body in try/finally would also work, but it would flash the loading state for a tap that does nothing. Keeping the guard first is simpler.

The existing story test should cover this. It should tap true on the snackable_true_false item, then run TappedOnFalseCommand directly on the same StoryItem to imitate the stale second tap. Then it should select the articlepost item, assert the page is ArticleView, and go back. The existing poll steps can follow unchanged.